Two local variables in this form's code have misleading names. In InitializeBrowsers, the array of browser types returned by BrowserClass.GetAllBrowerType() is called "groups", though it holds individual BrowserType values. In the clipboard handler, the clipboard text is called "html", though it is plain text checked for a URL. The misnaming makes the code harder to read and hints at behaviour that isn't there. I want the names to say what the values are, with no change in behaviour.

InitializeBrowsers fetches every BrowserType from BrowserClass.GetAllBrowerType() into a local called groups. It sizes Browsers to match, then labels each entry by the first mask that matches, in the order 0x0f, 0x3fff00, 0xf0. A match on 0x0f also sets DefaultBrowser, so the last such type wins. Nothing here groups anything: each element is one type, and the loop indexes them one at a time. The clipboard handler reads DataFormats.Text into a local called html, passes it to RegularExps.UrlReg, and assigns it to CurrentHttpPage.Url if it matches. It is never parsed as HTML, so the name suggests a content type that the code doesn't handle.

I'm doing a pure rename, groups to types and html to text, and leaving the logic alone. Both variables are method-local, so nothing outside these two methods can refer to them and no other file needs changes. I'm also leaving the misspelled GetAllBrowerType as it is. Renaming it would reach into BrowserClass and every caller, which is beyond a local readability fix. The existing comments already talk about "each type", so the new name fits them without edits.

The risk is missing an occurrence. Each name is used in several places in its method, including the array length, each mask test and each KeyValuePair construction. Every one has to change together, or the build breaks. Since this is a behaviour-preserving rename, a test would just confirm that Browsers keeps the same labels in the same slots and that DefaultBrowser is chosen the same way. Text that passes UrlReg should still set CurrentHttpPage.Url, and other text should leave it unchanged.